When a ball hits a gladiator, three things misbehave. Player 1 turns critical at the AI's threshold instead of at his own share of his health. The commentator line after Player 1 is hit plays even when the moderator is switched on in the settings. The item-collision path can reach for the controller input before it has been looked up. Each side should go critical at its own threshold, the voice line should respect the moderator setting, and item hits should not fail on a missing input service.

The critical check after tank damage compares Player.sHealth against fCriticalPercentPlayer2 no matter who was hit. It then branches on Player.Name to play the alert. With unequal handicaps, Player 1 therefore trips at the wrong health. My fix is to pick fCriticalPercentPlayer1 when the name is "Player1" and Player 2's threshold otherwise, inside the same comparison. I keep the <= bound and the WasInTheCritical once-only flags as they are. Separately, the "wow he didn't see that coming" voice in the Player 1 hit branch should only play when getSettings().bModeratorOff is true. That matches how I assume other moderator lines are gated, which still needs a look. The damage call after it stays unconditional.

In the item-vs-ball intersection, iInput is used for vibration, but it may still be null there, probably because nothing has fetched it yet on that path. Rather than rely on initialization order, I fetch it lazily from game.Services when it is null. A test should give Player 1 and the AI different handicaps, and so different critical thresholds. Each should go critical only at its own threshold, and the damage should scale with the shooter's power bar, which then empties.